The form and panel setup code calls helpers and members whose names no longer describe what they do. Names such as "appearance", "help", "logo", "load button", "icon stream" and the settings-changed and grid-view delegates point readers to the wrong behaviour, so anyone tracing form initialisation is misled. The same drift appears in related names elsewhere in the project. Each name should say what its code actually does, while the setup order, the conditions and the runtime behaviour stay exactly as they are. This is a readability fix only and must not change anything users see.

The form setup path runs in a fixed order. It applies the control sequence from `ControlSequenceHolder.Value`, then the saved user configuration, then the help URL step, then validation wiring. It sets the dialog buttons from `ResourceData` flags and, only while `Tracing` is set, adds a picture at the end. Panel setup does a shorter version: it hooks each `GridView` of each `GridControl`, then runs the same two helpers. The flow is right. The names are the trouble. `ApplyAppearance`, `AttachHelp`, `CreateLogo`, `ShowLoadButton`, `IconStream`, `settingsChangedHandler`/`OnSettingsChanged` and `gridViewConfigurator`/`ConfigureGridView` each suggest a narrower or different job than the one their bodies do. Readers then have to open every callee to learn what setup really does.

I am going to rename them and leave the logic alone. The new names are `ApplyLayoutBehaviors`, `LoadImage`, `CreateImageBox`, `ExportImportVisible` on `ConfigurationFormAction`, and `IconResource` on the command. The cached delegates become `CachedDelegates.OnStartup` bound to `ApplyFeatureFlag`, and `CachedDelegates.GridViewConfigurer` bound to `HookGridViewEvents`. The holder of those delegate methods moves from `Selectors` to `Instance`.

I could add comments at each call site and keep the old names, but the misleading names would still show up in every other caller and in IntelliSense. Thin wrappers under the new names would leave two names for one thing. A straight rename is the smallest honest change.

The renames cut across files, so the declarations and every other caller have to follow. That covers the members on `CachedDelegates.Instance`, the command's icon property and the configuration form action's visibility flag. Related renames in other files, for example the picture-icon setup's state objects and the `RevitExtensions2` helpers, belong to the same effort. Anything that reaches these members by string, such as reflection, data binding or designer files, would not be caught by the compiler. I still need to look for that. The `Tracing` setter subscribes its handler on every assignment, not only the first. That remains true after the rename. I am not changing it here, and the rename must not make it look deliberate.

A test should pin down that behaviour does not change. It should check that `InitializeForm` still calls the helpers in the same order and that the help step still gets the caller's help URL. The picture should still appear only when `Tracing` is true. The save and export/import buttons should still follow resource entries 1192 and 1196. `SetupDialogButtons` should still run after both flags are set. Panel setup should still hook every grid view before the two helpers run. A command-based form should still pass the command's icon and help URL, or nulls when there is no command, and should keep the caption fallback.